When the user changes the selected date while attendance data is still loading, the new date is stored but never loaded. The screen then shows data for the earlier date under the newly chosen one. After the current load finishes, the view should always end up showing data for the date that is selected at that point.

The SelectedDate setter stores the value and calls LoadDataAsync only when IsLoading is false. LoadDataAsync raises IsLoading through Device.BeginInvokeOnMainThread, so the flag is set later, not right away. If the date changes while a fetch is in flight, the setter skips the reload. The fetch then completes and its main-thread callback sets IsLoading to false and applies results for the old date. Nothing ever loads the new date, in either the _newMode branch (teamAttendanceResult) or the other branch (statsResult).

My fix is to capture SelectedDate.Date at the start of LoadDataAsync. In each completion callback, after clearing IsLoading, I compare it with the current SelectedDate.Date. If they differ, I discard the stale result and start a new load. Comparing on the main thread at completion handles any number of date changes during the load: only the final date triggers a follow-up. I prefer this to cancelling the in-flight request or making the setter always reload, because it keeps the "one load at a time" rule. Comparing .Date means a time-of-day difference alone triggers no reload. Because IsLoading is set asynchronously, there is probably still a narrow window where two loads overlap, so that needs a look. A test should change the date mid-load and assert that the final data matches the last selected date, in both modes.